The shared property enum has no way to name several things the 077 automation model works with. Those are a VB module's Sub Main, class security, a constructor's base call, property get/set accessors, private protected access, and the access, name, type and initializer parts stripped from pasted member text. Callers in the VS adapters need to refer to these.

The enum now runs through InheritsThrows at 65, with the parameter-passing values down at 40–45, some of them aliases sharing a number. The VS-side code (VsClassAdapter's paste stripping, the VB event properties, the accessor marking and the constructor paste check) wants to address concepts none of the existing values hold. The clearest examples are the four text parts a pasted member has removed, a constructor's model base call, and the get/set accessor flags. I append ten values at 66 through 75 so that existing numbers, which may be persisted or switched on, stay unchanged. I rule out aliasing them onto existing members, as REF and SCI_REF do: each is a distinct concept, and a shared number would make the indexer confuse them.

I still need to confirm that nothing else already claims 66–75. I also need to check that the Friend, Protected_Internal and Static names the callers switch to really exist on the enum. A test should pin down that the new values are distinct from each other and from PRIVATE and PROTECTED. It should also show that setting HasSetAccessor on a property's parent leaves HasGetAccessor false.